The direct level-loading sequence is written out twice: once in World's level helper and again in the ads/events tutorial tests' fallback branch. If how a level starts ever changes, the two copies can drift apart. Tests need one shared way to load level n as the map's play button does.

World's method currently marks menu events done, then inline sets `currentLevelID` to n, sets `allowStartZoom`, changes the state to `GameState.PreparingGame`, calls `SceneManager.LoadScene(n)` and waits three seconds with `Host.Seconds(3)`. The tutorial test's else branch repeats the same four steps word for word, then also waits three seconds. I pull those steps into a public `World.LoadLevel(int n)` and have both callers use it.

The wait stays out of the helper. The test's `Host.Seconds(3)` sits after its if/else, so it covers both the play-button click path and the fallback path. If the helper waited too, the fallback path would wait twice. The original method keeps its own `Host.Seconds(3)` right after calling `LoadLevel`, so its timing does not change. The helper also leaves the menu-event bookkeeping to its caller and only reproduces the play button's effect. A test should check that after `LoadLevel(n)` the controller's `currentLevelID` equals n and the game state is PreparingGame.